Analysing a large mailbox for redundant emails is slower than it should be. Inside the per-mail loop, the status label's localized "analysing" text is looked up again for every message, and the form resource manager rebuilds the culture for every control. Both should be resolved once, with unchanged output.

In the analysis routine, each mail in each subject thread runs DoEvents, increments progressBar.Value and formats lblStatus.Text. The format string comes from a fresh PublicClass.GetMessage("LabelText_analysing") call on every pass. That text cannot change during one analysis, so I will read it once before the GroupBy loop, next to the matchFrom and matchTo options, and reuse the local in string.Format. The arguments (progressBar.Value and mails.Count) stay the same, so the label still reads identically.

The same waste happens in the custom ComponentResourceManager. ApplyResources constructs a new CultureInfo from GetCurrentCultureLanguage for every control. I will build it once per manager instance, which means once per form build. One edge case needs thought: if the language changes while a form is open, the next rebuild creates a new manager anyway, so it picks up the new culture. A test should confirm the status text and the applied resources are unchanged across the analysis.